The Word parsing classes do not agree on which reader they take. Footnote and many of its siblings take one wrapper type, while others, such as the cell-level structured document tag, take a different one. All of them reach the underlying System.Xml reader through a property called Reader. Because of this split, a parent parser cannot hand its reader to every child constructor without the types clashing. I want every parser in this area to accept a single shared internal reader type, with parsing behaviour left exactly as it is today.

Footnote has an internal constructor that takes an XmlReaderWrapper and passes it to Parse. Parse reads the w:id and w:type attributes through reader.Reader.GetAttribute with Namespace.w. It then loops, checking IsStartElement, LocalName and NamespaceURI against a long chain of names: p, tbl, customXml, sdt, proofErr, permStart/permEnd, del/ins, moveFrom/moveTo, the math elements, bookmarks, range markers and comment ranges. For each match it builds the child by handing the same wrapper to that child's constructor. The loop stops when the reader sits on the w:footnote end tag, or on the start tag if it is self-closing. Otherwise it advances one node with reader.Reader.Read().

The trouble is in those hand-offs. Footnote, CustomXmlRun and DeletedRunContent take XmlReaderWrapper, but StructuredDocumentTagCell takes X12Reader. Two wrapper types now live side by side, so any parent that reaches a child of the other kind needs a conversion or a second overload. I want one internal type, InternalXmlReader, whose underlying System.Xml reader is exposed as XmlReader. I'm choosing the more descriptive property name now, while every call site has to be touched anyway.

I'm not adding overloads or an adapter between the old wrappers. Both wrappers exist only to expose the System.Xml reader, so keeping two with a bridge between them doubles the surface for no gain. Renaming both to one type, and repointing every access to the new property, keeps each Parse method's logic textually identical apart from the member access. That makes the change easy to review as purely mechanical. In Footnote I change only the constructor signature, the Parse signature, the two attribute reads, every condition in the if/else chain, the end check and the Read call. The comments about the int.MinValue id marker, the FormatException from long.Parse, and the IsEmptyElement guard stay true and stay put.

The edge cases are the ones this loop already handles, and I must not disturb them. A self-closing w:footnote has to break on the first pass through the IsEmptyElement test, or it would read into the following sibling. A nested element with local name footnote but a different namespace must not end the loop, because the end check compares NamespaceURI against Namespace.w. Unrecognised children are still skipped node by node and lost. None of this depends on the wrapper's name, but a slip during the rename could swap Depth, LocalName or NodeType, so I'll check each condition carefully.

Every constructor that Footnote calls has to accept the new type in the same step, or this file won't compile. That means Paragraph, Table, CustomXml, StructuredDocumentTag, ProofingError, the range and bookmark markers, the move and custom XML range types, OfficeMath, MathParagraph and the comment range types. Whatever creates Footnote, probably the footnotes part loader, must construct the new reader and pass it in. The old wrapper classes either become the new type or go away. I still need to check whether anything outside this namespace refers to the old names. The sibling files also use different namespace constants (Namespace.w, Namespace.W, Namespaces.Main, OpenXmlNamespace.WordprocessingNamespace). I'm leaving those alone, since unifying them is a separate change.

A test should load a document with footnotes containing paragraphs, a table and a bookmark pair, and confirm that Content holds the same element types in the same order as before. It should check that the parsed id and type come through, and that an empty w:footnote parses without swallowing the next footnote. A structured document tag inside a table cell should also be included, to prove the two former reader types now interoperate.